The generated DANFE (the printed NF-e document) shows wrong figures in two places. In the transporter/volumes block, net weight and gross weight come out swapped, so the printed net weight is really the gross weight and the other way round. In the product lines, the IPI rate column stays empty for items taxed by rate, even though the XML carries pIPI. Both errors make the printed document disagree with the electronic invoice. The weights should land in their proper columns, and the IPI rate should appear whenever the XML has one.

When the code fills the Transportador row from the first volume, it writes vol[0].pesoB into PesoLiquido and vol[0].pesoL into PesoBruto. The names make the mix-up clear: pesoL is the net weight (líquido) and pesoB is the gross weight (bruto). The fix is to swap the two sources and leave the n3 formatting and the StringToDouble conversion as they are. A test should build an NFeProc whose pesoL and pesoB differ and check that each reaches the column of the same meaning.

For IPI, when the item is TNFeInfNFeDetImpostoIPIIPITrib, the code always fills IPIvIPI. It fills pIPI only when ItemsElementName[0] equals ItemsChoiceType.pIPI, yet the value it then reads is Items[1]. The check and the read point at different slots. In the IPITrib choice, the first element is the base (vBC) or the quantity (qUnid), and the second is the rate (pIPI) or the unit value (vUnid). So the first slot never says pIPI, and the rate column stays blank. Checking index 1 makes the test match the slot being read. The comment above it has to be reworded to say "second element" as well.

Two edge cases need a thought. If ItemsElementName is non-null but has fewer than two entries, reading index 1 would throw. The schema probably always pairs two elements, so I leave it as is, but it is worth keeping in mind. When the second element is vUnid (per-unit taxation), the rate column correctly stays empty. Tests should cover one item taxed by rate, which should show the pIPI value, and one taxed per unit, which should leave pIPI blank and still fill IPIvIPI.